The protected copy constructor of IImageSource checks its argument for null only after it has allocated native memory and registered the new address in NativeToManagedMap. A null argument therefore leaks memory and leaves a stale map entry. Separately, the shared static vtable and thunk setup can race when several instances are created on different threads. Both should be made correct.

Right now the IImageSource(IImageSource _0) constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance] before it tests _0 for null. When the ArgumentNullException is thrown, the half-built object is left behind. The allocation is never freed, and the map still points at an object that never finished construction. The doc comment even describes this. The fix is to move the null check ahead of the allocation so the throw happens with nothing allocated or mapped, and to update the comment to match. I could instead wrap the body in a try/catch that frees the memory and removes the map entry, but checking first is simpler and leaves no window at all.

SetupVTables does a lazy check of _Thunks == null and then fills the static _Thunks and __ManagedVTables arrays. Two threads can both see null and build the tables at the same time, or one can read arrays that are only partly filled. I'll add a private static readonly lock object and hold it around everything after the destructorOnly early return, including the final write of __ManagedVTables[0] into the instance. Tests should check two things. First, a null argument throws and leaves no new entry in NativeToManagedMap. Second, building many instances at once gives each one the same vtable pointer.